The world view's territory and bridge redraw signatures are out of step with the game model's current enum names. Survey requests are still matched as pending or proposed territory surveys, and bridges as plain bridge structures. Survey plaques and bridge approach structures should redraw when offered or accepted survey requests change, or when a major bridge's track state changes.

Today CalculateTerritoryRenderSignature hashes requests whose kind is RailwayRequestKind.TerritorySurvey and whose status is Pending or Proposed. The bridge loop counts an edge as a visible queue when its structure is TrackStructureType.Bridge and it has track, construction or queued work. The model's vocabulary has probably moved to SurveyTerritory, Offered/Accepted and MajorBridge. The related renderers are being brought in line: TerritorySurveyRenderer now picks targets by SurveyTerritory with Offered or Accepted, and BridgeRenderRules now uses MajorBridge. So I keep the same logic and only update the names, so the signature watches exactly what those renderers draw. The doc comment changes to match, so that resolving a survey still drops the request and changes the hash.

TrackTopologyBuilder now hides MajorBridge edges too. That is why the comment on queued or under-construction bridges still holds: their approach structures must redraw even though topology hides them. Any remaining uses of the old names elsewhere still need a look. A test should check two things: an offered or accepted survey request changes the hash and a resolved one drops out, and a queued MajorBridge edge changes the signature.